Two UI tests in the Genka test suite are flaky. One covers a main menu refused by the screen, where the menu stays closed and Return answers its message. The other covers 役所情報's print preview, printed on its current page (page 2) and then escaped. Each sends keystrokes on a timer without checking that the target window has keyboard focus. A key can then land on the wrong window, and a pointer left over ファイル by an earlier test can change what shows as selected. The tests should drive the UI the way a user would and pass reliably whatever order they run in.

The menu test opens KKAMOK with an unnamed account at 償却実施率 50, so 科目情報 refuses to be left. It then presses and releases Alt and Return on ファイル. A 50 ms timer watches for modal forms. Each time it sees a new modal message, it posts Return, up to three, and it gives up after 100 ticks. The flaw is that "new" only means "not the form answered last". A message can be open but not yet active, and the posted Return then goes to whatever still has the keys. The cure is to require message.ContainsFocus before answering. If the message never gets focus, the tick limit still closes it, so no hang is added.

That test also has a problem outside itself. Earlier tests may leave the mouse cursor anywhere, and if it rests over ファイル, the menu item shows as hot-tracked when the message closes. That changes what the test observes. Resetting Cursor.Position to Point.Empty at the start, before WithNewData, moves the pointer off the main window. It is cheap and removes the dependence on test order.

In the preview test, the timer picks up the preview dialog, clicks ">" to reach page 2, and clicks 印刷(&P)... to open the print dialog. It records that dialog as print and clicks 印刷(&P) with 現在のページ. On a later tick, when the top modal form is the preview again, it records CurrentPageNo and posts Escape. "Top modal form is the preview" says only that the print dialog is no longer listed. It does not say the preview has regained focus or finished redrawing, so Escape can be lost or arrive too early. I considered adding ContainsFocus to that timer branch. Hooking the Paint event of the "PreviewControl" found inside the preview ties the Escape to the moment the preview draws its pages again, which is the state the comment describes. The handler acts only when print is set, print is no longer Modal, the preview ContainsFocus, and escaped is still false. It then reads CurrentPageNo and posts Escape.

The edge cases follow from that guard. Paint fires often, including while the print dialog is up, so the escaped flag and the print.Modal check keep it to one Escape at the right time. I attach the handler when preview is first seen, before clicking, so no paint is missed. The timer branch that used to send Escape goes away. Without that branch, the fall-through to the 200-tick forced close covers the case where the Escape never happens. The variables the handler captures (print, preview, escaped, shown) are locals in the enclosing method, which a lambda can capture as it is.

Both tests keep their assertions. The first still checks that the menu stays closed and that Return answers the message, and the second still checks that page 2 is printed and shown on escape. I update the comments to say that keys are sent only once the target has focus.